The editor's property panels take their constructor arguments as single letters (e, c, o), and the summary comments use the same letters. That makes the panels hard to read and easy to misuse. Give the parameters descriptive names that match the fields they fill: editor, layer, object.

PropSurface's constructor takes an EditeurReel and two ints named e, c and o. It copies them straight into _editeur, _couche and _objet. The class summary describes the target as Couches[c].Surfaces[o], so a reader has to map letters to meanings by hand. PropInteractive, PropBackground and PropObject have the same constructor shape, so they should get the same renaming. That way the panels stay consistent with each other.

I'm renaming the parameters to editeur, couche and objet. These match the existing field names without their underscore, so each assignment reads as one-to-one. I'm keeping the French vocabulary the rest of the editor uses rather than switching to English. The doc comments need to name the new parameters. Callers pass arguments by position, so this is purely a readability change. C# code that calls with named arguments using the old names would stop compiling, so that is worth a quick search. No behavioural test is needed; building the project is the check.